Several things go wrong once a round ends, and the tests do not catch them. When revive is switched off in a config marked as configured, losing never brings the player back to the menu, so the game hangs. Falling during a double jump may also leave state behind, so the next round's second tap no longer spins the player. The entered player name is forgotten on the next launch and the default name comes back. The challenge list may repeat goal combinations among its three-goal challenges. All four should work and be covered by tests.

Today, when the game loses, the Losing case in the status handler returns early if the config has revive false and also reports IsConfigRevive. The old comment says Losing is then never stored. DisplayMenu only calls DisplayMenuStatus when the config's revive flag is set, so with revive off nothing ever moves the game to the menu. I am making DisplayMenu call DisplayMenuStatus every time. I am keeping the early return, because it is what skips the revive offer, and I am rewriting the comment so it says the game goes straight back to the menu. I prefer this to adding a special case in the Losing branch, because the menu transition already lives in DisplayMenu. In the test I set the revive-false config, step frames until the game reaches Losing or hits the frame cap, wait 2.5, and expect Game.Status.Menu.

The lose test currently just waits 7 seconds and lets the player fall. I want it to lose in a harder way: two taps just as the beam arrives, so the fall happens mid double jump. The test then checks the ranking text and the level as before. After that it starts a new round and double-taps again. The player's last child should no longer have an identity rotation, which shows the double-jump spin still runs. That pins down any jump state left over from the earlier fall. The fix for that probably sits in the player code and still needs a look.

For the name, the settings Start method always writes "玩家" into the placeholder, the text field and DataManager. That wipes whatever name was saved. It should read DataManager.GetPseudo with "玩家" as the fallback, and it should also call game.player.SetPseudo so the pseudo above the player matches. The test needs a shared prefs store across two Play.Start calls, so I get one from Play.NewPrefs and call PlayerPrefs.Save before restarting. After the restart both the TextPlayerName label and the player's pseudoText must still read "Zoe". The existing empty-input check, where the name stays "Zoe", stays as it is.

For challenges, I take the infos that have exactly three nonzero goals among jumps, double jumps, points and seconds. I group them in fours and require 32 distinct sets, so no set is a copy of another. A related park test checks that a ride with three visitors on it turns a fourth visitor away and leaves that visitor free.